The FSO safety login sequence and its retry loop refer to `SapMsg` message codes by older, descriptive names: password correct, login accepted, user login success, invalid and password incorrect. The `SapMsg` definitions are being brought in line with the SAP protocol's own identifiers. This code needs to compile against those names and keep exactly the same login behaviour: a correct password is confirmed, and a wrong one is rejected.

Login currently calls `server.LoginToFSOModule` and then waits for three messages in order through `ReadMessageFromFSOWithRetries`. Those are the password-correct, login-accepted and user-login-success codes. The helper loops while `retries < 10`. It sleeps 1000 ms when it reads the invalid marker, returns true on the expected message, and returns false early only when it is waiting for the password confirmation and gets the password-incorrect code. Anything else also sleeps. The logic is fine. The problem is that `SapMsg` now uses protocol-style names, so these references have to change.

The mapping I'm using: password correct becomes `SAP_TUCSO_PASSWD_OK`, password incorrect becomes `SAP_TUCSO_PASSWD_FAIL`, login accepted becomes `SAP_TUCSO_REQ_OK`, user login success becomes `SAP_TUCSO_CMD_OK`, and invalid becomes `SAP_RET_FAIL`. The least obvious one is `SAP_RET_FAIL` as the "nothing read yet" marker. I need to confirm that `ReadMessageFromFSOModule` really returns that value when no message is available. If it doesn't, the loop stops treating empty reads specially, although the result is the same because the final else also sleeps. I will only rename symbols and leave the control flow untouched.

Other callers of the old names probably exist elsewhere and need the same renames. A test should check two things. A server stub that returns the three OK codes in sequence should make Login succeed. Returning `SAP_TUCSO_PASSWD_FAIL` during the password step should make it fail immediately.